Across the UsageArea components, code that loads child components checks the GetChild result against the bare number 30. Readers guess what that means differently: "record not found", "NoDataFound". We want the condition expressed by name so its meaning is clear and consistent.

In this file, the Index and InspectionType child loaders call GetChild with the final argument true. When result[0].Code equals 30, they push the record's INDEXKEY or INSPTYPEKEY onto the unloaded child. Otherwise they copy the loaded child's key back into the record. The sibling files make the same test, sometimes against 30L. Their comments disagree on what 30 means: "record not found", "NoDataFound", or just "code 30". The magic number hides the intent, and each copy could drift.

I'll compare against Core.ResultCode.CannotLoadChild everywhere instead. I still need to confirm that it exists, that it equals 30, and that it compares cleanly with Code whether Code is an int or a long, so behaviour stays identical. The branches themselves stay as they are. Stale comments that still say "code 30" or "NoDataFound" elsewhere are worth a look. A test should pin down that a child that cannot be loaded still receives the parent's key.